The work-type grid in the GALSAVEX form does not load. Its query joins the filter to the FROM clause with "and (1=1)" where a "where" is needed, so the SQL is malformed. The grid also only shows worktype and note. It should load properly and show each work type's code and name as well.

Right now framegrid1's U_newsql and U_oldsql both select ID, worktype and note from v_hr_worktype, and then run straight into "and (1=1)" with no WHERE before it. Whatever condition the grid adds on later gets appended to text that is already broken, so the query can't run. The fix is to replace that "and" with "where" so the base clause stands on its own. I'll also add code and name to the select list, placed ahead of worktype, so the grid has columns for them.

Both strings need the same edit. If only one were fixed, whichever path reads the other would still break. I'm assuming v_hr_worktype exposes code and name, but I still need to check that, and check whether the grid's column definitions in this designer file need matching entries. A test should confirm the grid loads rows without a SQL error and that code and name come through for each work type.